The weighing-reply parser drops unit replies "<U0>" and "<U9>" because it only accepts the digits 1 to 8. A scale reporting unit 0 or 9 is never recognised. All ten unit digits should be reported, and the tests should cover unit 0.

In the parser's state 2 for the "<U" reply, the check is strict on both ends: cChr > 0x30 && cChr < 0x39. Only '1' to '8' get stored in sAnayBuf[0]. The test data reflects this. "<U0>\t" sits in RepliesAreRecognisedOneCharacterAtATime with an empty expected reply code and an empty buffer, as a case that is ignored, while "<U3>\t" is the positive case for reply "7". The comment next to the check, which says 0 and 9 are not reported, documents the flaw and is not a requirement. I'll make the bounds inclusive, >= 0x30 and <= 0x39, to match the "0~9" comment already on that line.

For the tests, I'll turn "<U0>" into the reply-7 case with buffer "0" and drop the "no reply" entry for it. This pins down the edge that was broken, since '0' was the lower bound that failed. A case for '9' would also be reasonable, to cover the other boundary.